The UDP server in TransportLibrary.v2 has two faults. Stopping it can throw from the shutdown step on its unconnected socket, and when that happens the socket is never closed and stays bound. On the receive side, the next receive is re-armed before the current datagram is handled, so the sender address can be overwritten mid-handling. The datagram is then credited to the wrong client, or a client is created for the wrong end point. Stopping should always release the socket while still reporting the error. Each datagram should reach the client that actually sent it, with client lookup and creation not racing between concurrent receive callbacks.

In the stop path, `_socket.Shutdown(SocketShutdown.Both)` runs first, then `Disconnect` if `Connected`, then `Close`. On a server socket that was never connected, Shutdown can throw, and then Close is skipped and the socket leaks. I'm wrapping the Shutdown and Disconnect in a try with Close in a finally. That way the exception still propagates to whoever reports it, and the socket still gets closed. Catching and swallowing the error would also let Close run, but it would hide the failure, so try/finally is the better fit.

In `OnDataReceived`, `EndReceiveFrom` fills `_remoteEndPoint`, and then `BeginReceiveFrom` is called again with `ref _remoteEndPoint` before the client lookup. A datagram arriving quickly can complete that next receive and rewrite the field while this callback is still using it for `ContainsKey`, the cast to `IPEndPoint` and the indexer. The fix is to copy the end point into a local right after `EndReceiveFrom` and use only that local afterwards. I'm not moving the re-arm below the handlers, because its comment makes clear it sits early on purpose so a slow handler doesn't delay the next datagram.

Because callbacks can overlap, `_dictEPClient` can be read and written from two threads at once. The existence check and insert need to happen as one step, or a single sender can get two clients and two `ClientCreated` events. I'll lock on the dictionary around the check-and-create. `ClientCreated` fires inside the lock so it still comes before that client's first `DataReceived`, but a slow subscriber will now hold up other callbacks. Other places that read or write `_dictEPClient`, such as stop or client removal, probably need the same lock, and I should check them. The `DataReceived` dispatch stays outside the lock.

Tests should cover these cases. Stopping a server that never had a peer closes the socket even when Shutdown throws, and the exception still surfaces. Datagrams from two senders in quick succession each reach the client whose end point matches. Concurrent first packets from one sender produce exactly one `ClientCreated`.